In the Telmevio main panel's initialization, the counter behind the "UNLOCKED CONTENT n/4" label is named `numCounter`, which says nothing about what it counts. Give it a name that states its purpose, so the method reads clearly, without changing what the label displays.

Initialize checks three LockedContentManager entries ("HeroGuy.SECRET", "CharacterBP", "SpaceMan.SECRET"). Each one counts when IsUnlocked returns non-zero. It then adds one more when PlayerProgress.GetBoosterCount() is above zero. The total is written into _unlockedCounterText as "UNLOCKED CONTENT " + count + "/4". The variable is a local called `numCounter`, which is generic. I'm renaming it to `unlockedCount`, since it counts unlocked items. The same kind of vague-name cleanup is happening elsewhere, such as `arr`/`b` in the tokens helper and an underscore-prefixed local in the tutorial nav state.

This is a pure rename within one method, so nothing outside it refers to the name. The conditions, the increments, the "/4" text and the booster-lock toggle based on boosterCount == 0 all stay as they are. The only way to get it wrong is to miss one occurrence, and the compiler would catch that. A check that the label still shows the same count for a given unlock state, including zero and all four, would pin the behavior down.